The lead repository's lookups for the "New" lead status and the "Social Media" lead source are supposed to return nothing when no active, non-deleted match exists. Instead they return an all-zero Guid. Callers can then mistake that for a real id and attach leads to a status or source that doesn't exist.

Right now GetLeadStatusIdAsync and GetLeadSourceIdSocialMediaAsync filter active, non-deleted rows by name. They project x.Id, which is a non-nullable Guid, and call FirstOrDefaultAsync. When nothing matches, that yields default(Guid), which is Guid.Empty. Because the methods return it as a nullable Guid, the result is never null. The comment already says the result should be null when none match, and the contract on ILeadRepository declares Guid?. So callers checking for null never detect a missing row.

The smallest fix is to project to (Guid?)x.Id inside the Select, so the default becomes null. The other option is to compare against Guid.Empty afterwards, but that is clumsier and silently keeps the sentinel value. The ordering stays unspecified when several rows match, so I leave that comment as it is. A test should seed only inactive and deleted rows and assert that both methods return null. It should then add active rows, including a "New lead" status to exercise Contains, and assert that the real ids come back. I'll also check whether any caller compares against Guid.Empty.